The transmitter creates its Application object with the binder's URI, but the gRPC server is created on a dynamic port (0). Application.Uri therefore lacks the port clients need. Anything that passes the transmitter's address on, such as the KLE UI launcher, gets an address it cannot reach. Application.Uri should carry the real bound port.

Right now Run builds the Application from this.binder.Uri before the Server even exists. The server listens on 127.0.0.1 with port 0, so the actual port is only known once the ServerPort is added. The binder is told about it through RegisterServerPort only after Start. So Application.Uri, which the KLE cabinet UI command falls back to when no TransmitterUri option is given, holds an address without the server's port.

I'll create the Application after the Server and give it the binder URI with its port replaced by the BoundPort of the single server port. The WithPort helper probably comes from the Alririo namespace, so I need that using. My working assumption is that gRPC binds the port when it is added to Ports, before Start. That ordering still needs a look, and I'll leave a comment on it. A test should check that Application.Current.Uri's port equals the server's BoundPort and is not zero.